The diary pages do not look like one hand wrote them. The page index, the close hint, the guild rank line, the page footer and the page header are drawn in a separate serif face. Page bodies and other widgets use the default face. I want every diary label in the single default style, so the diary reads as one continuous handwritten book. Sizes, colours, alignment and bold emphasis must stay as they are. The current index entry must still show in red ink, and the rank line must stay bold.

This file draws the diary's index and the chrome around each page. Every label style comes from DiarioEscritor.Estilo, which takes a size, a colour, an anchor and optional named flags. Several calls here pass serif: true. These are the index entry titles (red ink and emphasis when the entry is the current page), the close hint at the bottom of the index, the rank line beside the guild insignia (also bold), the sheet or scroll footer, and the header with day, biome and page number. Those serif calls are the reason the diary mixes two typefaces.

The fix is to stop asking for the serif variant, not to add a new style. I plan to drop the serif option from Estilo entirely rather than keep it and flip these calls to false. If the flag stays, the next caller can bring the mismatch back. Removing it makes the single face the only possibility. It also means any caller still passing serif: stops compiling, which finds the remaining sites for me.

While I am changing that signature, I will settle the bold flag's name as well. The calls in this file already use bold:, but at least one other diary file passes negrita:. So the bold parameter ends up named bold, those negrita: call sites change to bold:, and serif disappears. Every other argument at each call stays exactly as it is. The index titles keep size 19, the TintaRoja-or-Tinta choice and MiddleLeft, with actual still passed as the positional emphasis argument. The close hint keeps 14, TintaSuave and MiddleCenter. The rank line keeps 18, Tinta, MiddleLeft and bold: true. The footer keeps 14, and the header keeps 15 and 14 with the same colour. The underline under the current page, the header rule drawn with Trazo, and the Repaint-only guards are untouched.

The main risk is the positional argument in the index title call, where actual follows the anchor. I need to confirm what Estilo's fourth parameter is after the change, so that it still means emphasis and does not silently bind to something else. Once serif is gone from the parameter list, this is easy to get wrong. Other diary files and any non-diary callers of Estilo still need a look for serif: or negrita: arguments. If Estilo caches styles keyed on its inputs, that key should no longer include serif. The serif font asset it loaded may become unused, and I would probably leave deleting it for separate cleanup.

There is little logic here to unit test, so compilation is the first check, since it catches every stale named argument. Visually, I need to confirm that the index titles, close hint, rank line, footer and header render in the same face as the page bodies. The current page must still be red and underlined, the rank line still bold, and the seal names and framed buttons that used negrita still bold when they should be.